When a saved state is loaded with RecuperaEstado, the grid keeps showing the table that was there before, even though the control now holds the loaded table. Loading a file should make the grid display the loaded data right away, so users see what they opened.

RecuperaEstado reads the XML file into a new DataSet, keeps only its first table, and assigns it to the tabla field. It never touches dataGrid1.DataSource. The grid therefore stays bound to whatever it was bound to before, which is probably the old table's view. Anything that reads tabla sees the loaded data, while the screen shows stale rows. The field's doc comment and the inline comment both describe this gap.

The fix is to rebind the grid right after replacing the table, using tabla.DefaultView. That is most likely the same kind of source the grid was bound to originally, but I still need to check where it is first set up. I also need to update both comments so they say the grid is rebound. If the file contains no tables, d.Tables[0] throws before the rebind runs, and that behaviour stays as it is. A test should load a file whose data differs from the current data and check that dataGrid1's DataSource is the new table's DefaultView.